Only the title scene can be loaded in the harness today. None of the stage scenes (the intro, the numbered stages, the bonus stage and the tournament stage) can be opened. The objects kept across scene loads also lack the quality settings, the menu music and the account, ads, statistics, network, promotion and notification managers. Stage and menu code probably expects to find those in place. The wanted outcome is that every stage scene can be loaded by name, and that the persistent set matches what the game itself keeps alive, so play can be exercised past the title.

Right now `Register` hands only "Title" to `Engine.RegisterScene`. The method that builds the objects kept across loads adds a few holders, among them `LocalizationManager`, `BillingManager` and `Tournament`, and nothing else. The stage builders are being written in their own partial files of `Scenes`, so `Register` only needs to call `RegisterStages`. The remaining gap is in the persistent set. Stage and menu code probably reaches for singletons like `QualityManager`, `MainMenuMusicManager`, `Hangar` and the ad, social and statistics managers, and today it would find nothing.

These objects belong in the persistent method and not in the per-stage `Services`, because they survive loads in the game. Most of them only need their serialized fields given plausible empty values, so `Kit.Fill` on the fresh component is enough. Two of them are not covered by that. Fill would give `_QualityOptions` an empty array, and a lookup by quality level would then likely fail. So I set three options, High, Medium and Low, each at 30 frames per second, with shader LOD 600, 400 and 200 and low-quality bullets only on Low. I also give one Android custom material entry with an empty device name and a Water material. The music manager gets two looping `AudioSource` children, "Slot1" and "Slot2", and one 120-second song. It probably picks up the two sources from its children, though that still needs a look.

Order matters in both cases. `Kit.Fill` skips fields that are already non-null, so the hand-set values must come before the call, or Fill would put its own values in those fields first. For the Android in-app manager I add the Android variant under the generic name, as with the other wrapper objects. A test should load each registered stage name, including Stage_Bonus1 and Stage_Tournament1, without null references. It should also check that the quality manager keeps its three options after Fill.